When a player rides a catapult and holds a direction long enough to push the aiming reticle against the edge of the play area, the reticle stops at the edge as expected. Pressing the opposite direction afterwards, though, does not move it back right away; it stays stuck at the edge for a while first. Aiming should respond immediately: once the reticle is held at an edge, pressing the other way should start moving it back at once. The catapult ride test should also check this, so the lag cannot return unnoticed.

The reticle code in the enemy algorithm clamps the reticle work's chrPos to the play area; the Y clamp to 320 is one example. The clamp, though, seems to act only on the drawn position. The aim state kept in the catapult's work, LocalReticlePos, probably keeps drifting past the edge while the player holds the direction. After that, pressing the other way has to undo all of that hidden overshoot before the visible reticle moves. That matches the lag.

The fix I want is to write the clamped chrPos back into pFBW->LocalReticlePos, so the stored aim can never sit outside the area the player sees. I'll do this only when PositionValue is 0.0f. That looks like the free-aiming state, and I don't want to overwrite the reticle's position while some other phase is driving it. I could add a second clamp on LocalReticlePos wherever input moves it. That would duplicate the bounds, though, and risk the two clamps drifting apart. Copying back the already-clamped value keeps the bounds in one place. Whether the other edges behave the same depends on those clamps all coming before the write-back, which I should confirm.

For the test, I'm extending the existing ridden-catapult test, which already has a rider on a placed catapult. It will hold Right for 200 frames and assert the reticle's X is exactly 480, so it is held at the right edge. Then it will hold Left for 40 frames and assert X is below 470, which shows it turned back at once instead of waiting out an overshoot. The test name should say this. The loop that finds the reticle (the other active EF_CATAPULT work besides the catapult itself) is already inlined in the aiming test. I'll pull it into a small helper that both tests use. I'll keep the rest of the test, with leaving the catapult and the lift, unchanged.